The Amazon and Google game service initializers subscribe their event handlers by wrapping each method in an explicit System.Action constructor that restates the delegate's type arguments. This is noisy and easy to get out of sync with the event signatures. The subscriptions should read cleanly, and the handlers must stay subscribed exactly as they are now.

In cGameServiceAmazon.Initialize, the code first unsubscribes serviceReadyHandler and serviceNotReadyHandler from AGSClient.ServiceReadyEvent and ServiceNotReadyEvent, then subscribes them again. Each of the four statements builds a new System.Action or System.Action<string> around the method group. C# method group conversion produces an equivalent delegate, and delegate removal compares by target and method rather than by instance. So I can write the method names directly and the unsubscribe-then-resubscribe guard against double subscription keeps working. Since the types are no longer spelled out, the compiler infers them from each event's declared type. If an event's signature ever changes, the mismatch shows up as a compile error at this point instead of behind a hand-written type list.

The same wrapping appears in cGameServiceGoogle.Initialize for the four GPGManager score and achievement events, so I'll clean that up too for consistency. authenticationSucceededEvent there already uses a bare method group. A test should check that calling Initialize twice still leaves one handler on each Amazon event, so each one fires once. It should also check that the Google callbacks still arrive.